Teammate bots die outright when they take lethal damage, while the player goes down and can be revived. Friendly bots should go down the same way and bleed out, so the player or another mate can bring them back. A bot that is hit again while down dies. A bot with no one left to revive it should die at once.

Right now `Bot.Damage` subtracts absorbed damage and marks the bot dead as soon as Health reaches zero. `UpdateRevive` just resets `_reviveNear` to -1 and returns false. The comment there says that offline nobody else goes down. So the test file needs a case that pins down the new behaviour. The test spawns a mate on the player's team next to an isolated player and deals 150 through `HurtBot`. The mate should then still be Alive with Down above zero. Calling `UpdateRevive` with use held in 0.1 s steps should keep returning true until the mate is Up with positive Health. It gets up to 40 iterations, which leaves slack over the 3 s hold.

The second half covers the other branch. With `_playerDead` set and no other mate Up, a lethal hit has no one left to revive the bot. So `HurtBot` should pass mayDown as false and kill it outright. Because the mate was just revived and is Up, this hit is its first lethal hit and not a hit while already down. That makes it a real check of the no-reviver condition. I reach private members through the existing `Call`/`Get` helpers, as the other tests do.